The J3 (subjects) and J4 (years) tests in SelectionTests each repeat the same six-line sequence: open a form, check that the last tick is kept when the final row is refused by a click, close it, then do the same again with Space. The duplication makes the two tests hard to read and easy to let drift apart. I want each test reduced to naming which list it covers, with identical behaviour.

Right now J3_Subjects_ToggleAndKeepTheLastTick and J4_Years_ToggleAndKeepTheLastTick each open a Form1 through OpenForm, call LastTickIsKept with ListBox2 or ListBox3 and AddressOf ClickRow, and close the form. They then open a second form and repeat the call with AddressOf KeyRow. The only difference between the two tests is the list box. I'm adding a private helper, ByClickAndSpace, that loops over an array holding ClickRow and KeyRow as Action(Of ListBox, Integer). For each one it opens a fresh form, runs LastTickIsKept, and closes the form. This means ClickRow and KeyRow have to fit the Action(Of ListBox, Integer) delegate, and I should check that LastTickIsKept's third parameter accepts that type.

The helper can't take a ListBox directly, because every pass needs its own new form, and a list box taken from one form would refer to a form that is already closed. So I pass a Func(Of Form1, ListBox) and let each test pick its list with a lambda. The order stays the same as today: click first, then Space, each on its own form, so neither pass carries state into the other. One thing unchanged is that an assertion failure on the first pass skips the second pass. The current tests behave the same way. No new test is needed. J3 and J4 still check both input methods and should pass exactly as before.